The default sheathing nailing configuration for CNC export is missing several entries. It has no item for the nailing-line offset from the element's own end at studs. It also has no defaults for nailing sheathing to studs, for a rotated top plate nailed together with studs, or for a top header nailed with studs. Users who start from the default config have to add these by hand. Separately, splitting a nailing offset type crashes when the original type is not present in the existing configuration. Both gaps need fixing.

The default export config builds a fixed list of SheatingNailingConfigItem entries. It covers the offset types such as FromSelfEnd_Nr4 and FromSplitingEdge_Nr5, then the spacing items, the nailing-device item and the nailers-filtering item. The new stud-related settings exist as concepts but have no default entries, so a fresh configuration never carries them. I will put a self-end-at-studs item next to FromSelfEnd_Nr4, built by a local helper in the same style as CreateDefaultNailingSpacingConfigItem. The three stud-nailing flags go in as static factories on SheatingNailingConfigItem, next to CreateDefaultNailingDeviceConfigItem, and I keep the nailers-filtering item last. Those factories and the helper still need writing, with sensible default values.

The split path has a real bug. When splitType1 is missing, it calls FirstOrDefault on origType and then calls Copy on the result at once. Older or hand-edited configs may lack origType, and then this throws a null reference exception before the existing `if (sameBase == null)` branch can run. That branch shows a missing base was always meant to be handled, so null-conditional Copy calls on both sameBase and left are the smallest fix. They let that fallback run instead of adding a separate check.

Tests should check that the default config contains each new item exactly once, with the self-end-at-studs item right after FromSelfEnd_Nr4. They should also split a type on a config that lacks origType and confirm it takes the null-base path without throwing.